Several test classes read the content the program ships (002_DalveRix/Assets), and each one works out where that folder is from its own source file's location, in slightly different ways. This is repeated, easy to get wrong, and breaks if a test file moves to another folder depth. I want one shared place that knows where the shipped assets live, used by every test that reads them, so the tests keep finding the same content.

Right now the bundled-content tests have a `repo()` helper that takes the caller's file path, goes up two directories and normalises with `Path.GetFullPath`. `read<T>` and the classification checks then add "002_DalveRix", "Assets" to that. The games tests have their own `wordFolder()`, which also goes up two levels but does not normalise. The online tests use `testsDir()`, which takes the parent of the file's directory, and then add another ".." at the call site. So there are three helpers, each tied to how deep its own file sits, and five copies of the "002_DalveRix/Assets" segment.

I will put the lookup in one small static class with a read-only `folder` field. It is computed once from that class's own file through `CallerFilePath`, goes up one level, and is normalised with `GetFullPath`. `CallerFilePath` only works as a default parameter, so I need a tiny method that returns it, and the field initializer calls that method. I could copy the assets to the build output and read them from `AppContext.BaseDirectory`, but that depends on project build settings. Reading the source tree in place matches how the tests work today. The one-level climb is only right because of where the new file sits, so its comment should say that.

Every caller then joins onto `folder`: "Content/main/questions" for the classification files, "Content/gc_content" for departments, and "word_challenge" for the word list. The old helpers go away. Nothing else about what the tests check changes. The existing tests that load real files already exercise the path. A wrong path would show up as missing-file errors, not as subtle passes.